The Itaú Pix certificate form labels its three captions with the designer's default names, labelEdit1 to labelEdit3. Nothing in those names says which one is the temporary-token caption, the client id caption or the client secret caption. Anyone editing the form or its code has to open the designer to tell them apart, and sibling Pix configuration forms have the same problem. I'd like every label on these forms named after the field it captions. The form must look and behave exactly as it does now: same texts, positions, sizes and tab order.

Today the designer code of PixBancoItauCertificado creates three LabelEdit controls named labelEdit1, labelEdit2 and labelEdit3. They sit next to descriptively named inputs: textoTokenTemporario, textoClientId and textoClientSecret. labelEdit1 carries "Token temporário (válido por 7 dias)" at (12, 50). labelEdit2 carries "Credencial (cliente id)" at (12, 9). labelEdit3 carries "Client Secret" at (9, 403). The numbering follows creation order, not screen position or meaning, so the names tell a reader nothing.

The cause is only that the labels were never renamed after being dropped onto the form. I'm renaming them after the input each one captions: labelTokenTemporario, labelClientId and labelClientSecret. That follows the texto/label pairing the inputs already use. In each case the rename has to touch every place the identifier appears: the constructor call in InitializeComponent, the section comment, each property assignment, the Controls.Add call and the private field declaration. The Name property string also has to change to match. The designer keeps the field name and Name in sync, and a mismatch would confuse the next person who opens the form in the designer. Text, Location, Size, TabIndex and AutoSize stay exactly as they are. The Controls.Add order also stays the same, so z-order and layout don't move.

I'm choosing plain renames over adding comments or leaving the names alone. Comments drift, and the designer would regenerate the section anyway. I'm also not touching the slightly different x offset of the client secret label or its width. That would be a visual change, and this work is meant to be purely cosmetic in code.

The sibling Pix configuration forms get the same treatment so the naming is consistent. labelEdit4 becomes labelChave. The label whose text is "Url (Token)" is currently called labelUrlPix, which is misleading, so it becomes labelUrlToken. That frees the name labelUrlPix for the label that was labelEdit2 in those forms. labelEdit1 becomes labelDevAppKey where it captions textoDevAppKey. Because labelUrlPix is reused for a different control, I have to be careful. Any leftover reference to the old labelUrlPix would now quietly point at the other label instead of failing to compile. I need to search the code-behind of those forms for it specifically.

Outside the designer files, the partial classes may reference the old field names, for example to toggle visibility or change captions. The compiler will catch any reference to labelEdit1/2/3 in this form, but I still need to grep. The ComponentResourceManager in this InitializeComponent is another thing to check. If a .resx holds entries keyed by the old control names, or any code uses Controls.Find or similar with the old Name strings, those lookups would stop matching at runtime without a compile error. That needs a look before I finish.

For verification, the project has to build cleanly. Each affected form should open in the Visual Studio designer without errors and look identical to before. At runtime, the Itaú certificate form should still show its three captions with unchanged texts, positions and tab order. A simple check could enumerate the form's Controls and assert that no control name starts with "labelEdit". It could also assert that each renamed label's Text is unchanged, so the cleanup is pinned and doesn't regress when someone next drops a control onto the form.